When a PDF is printed, long wrapped texts such as the model description and the long configuration values can start near the bottom of a page and get split across a page break, so the label sits on one page and the text runs onto the next. A multi-line block that no longer fits on the current page should instead move as a whole to the next page, which keeps the printout readable.

Today the description section draws its label, calls increaseY, and then hands model.description to the wrapping drawString overload with a width of 550. The long-string config items do the same at x 160 with width 350. increaseY probably starts a new page once currentY passes a limit, but nothing checks in advance whether the whole wrapped block fits. So a paragraph that begins near the bottom ends up split. My fix is a small helper that runs before each wrapped draw. It estimates the line count as the text length divided by about 0.3 characters per unit of available width, and it treats each line as 15 units tall. If the block has more than one line and would run past 800, it calls increaseY with 801 - currentY to force the page break.

Single-line text is left alone, since it cannot split. The estimate is rough: proportional fonts and explicit newlines can make it wrong either way. I also need to confirm that increaseY actually breaks the page once currentY goes past 800 and that it accepts this extra step argument. For the config items the check must run before the label is drawn, so the label and its value stay together. A block longer than a full page will still break, which is fine. A test should place a long description near the bottom and check that it starts on the next page, and that a short one does not move.